Module IDs are written as bare string literals, such as "GREENHOUSE" and "OXYGENGENERATOR", scattered across menus, the tutorial flow and the build menu. A typo in any copy would silently break a lookup: the filter would match nothing and no error would appear. Each module ID should be defined once, in a shared place, and every comparison should refer to that single definition so the spellings cannot drift apart.

The life-support menu sums WaterConsumption over slots that have negative water consumption and a level above zero. It filters those slots by id. One sum, for txtValue0, keeps only slots whose id is "GREENHOUSE". The other, for txtValue2, keeps only slots whose id is "OXYGENGENERATOR". These literals have to match whatever id each module class assigns itself. Nothing checks that they do. If one is misspelled, the Where clause matches nothing, the total comes out as 0, and the panel looks normal while showing the wrong figure. The same pattern repeats in the build menu, the production menu and the tutorial steps in GameManager.

I am routing every comparison through named constants on Settings, here ID_GREENHOUSE and ID_OXYGEN_GENERATOR. I prefer this to an enum because id is already a string everywhere and the values probably get saved with slot data, so changing the type would ripple much further. The constant values must stay exactly the current strings; otherwise existing comparisons and saved state would stop matching. The module classes that set their own id should probably use the same constants too, which still needs a look. A test should confirm that each module's id equals its Settings constant, and that these menu totals do not change.